After starting a new project, mouse-wheel zoom in the drawing views stops working under Mono until the user clicks somewhere. The Kabin window closes by itself, the main form is left with no focused control, and Mono sends wheel events only to the focused control. The current test cannot catch this because it calls the mouse handlers directly instead of sending real input. The wheel should zoom both the 2D plan and the 3D view right after a new project. A test should drive real X mouse events and prove that each wheel notch zooms by the expected step.

Today the views test simulates the 2D wheel by calling `pb_cizim_MouseEnter` and then `pb_cizim_MouseWheel` through `Yardimci.Cagir` with a hand-built `MouseEventArgs`. It then asserts that `k.oran` grows by 0.02. That only proves the handler's arithmetic. It never checks whether a real wheel event reaches the handler. Under Mono it often does not: Mono routes the wheel to whichever control holds focus. After `kapatToolStripMenuItem` starts a new project, the Kabin window opens and closes on its own, and the form is left with nothing focused. The wheel then goes nowhere, and the user sees zoom silently fail.

The application fix is small. `pb_cizim_MouseEnter` focuses `pb_cizim` when `ContainsFocus` is false, so the next wheel notch lands on the drawing and reaches the form's handler. I only take focus when the form has none, so I don't pull focus away from a text box the user is typing in. For the test I want real input, not reflection. I'll add a small helper that converts the centre of a control to screen coordinates. It then runs `xdotool` to move the pointer there, pause briefly, and issue the requested button presses, and waits for the process to exit. Finally it pumps `Application.DoEvents` in short sleeps so the queued X events are actually dispatched before the assertions read any state. Faking focus or posting messages by hand would recreate exactly the blind spot that hid this bug.

The order of the scenario matters. The right-drag pan and `btn_2dmerkezle_Click` checks stay as direct calls, because they don't depend on focus. They also have to run before any `Kapat`, since a new project resets the view. Next I click once on `gl_3d` and then trigger Kapat, which reproduces the state with no focus. For 3D, I record `mesafecarpani` and send a left click followed by button 4 (wheel up) on the GL control. The comment says this view is in plan mode, where one notch should multiply the factor by 1.036; I'll confirm that against the 3D wheel handler. Then I trigger Kapat again and re-read `kabin`, because the new project probably replaces the object and the old `k` would be stale. I read `oran` afterwards and send the same click-then-wheel sequence to `pb_cizim`, expecting an increase of 0.02.

There are a few edge cases. The pointer has to actually enter `pb_cizim` so that MouseEnter fires before the wheel arrives, and the `mousemove` plus short sleep should cover that. Moving to the centre relies on the control being visible on screen. The event pump has to be long enough for Mono to deliver both the click and the wheel. The assertions use tolerances of 3 decimals because these are float results.

The test must pin down three things. A real wheel notch zooms 3D by the 1.036 factor after a new project. A real wheel notch zooms 2D by 0.02 after a new project. Both still work even though the self-closing Kabin window left the form without focus. This makes `xdotool` and a live display hard requirements for the test run. The dialog preview checks elsewhere already read pixels from the screen, so a display is probably available, but I should check that `xdotool` is installed wherever these tests run.